The collision scripts for the bouncing box, treasure block, shift block and stomp check all name their one-slot contact buffer "contracts". It is a misspelling of "contacts" and makes the code harder to read and search. It also sits next to Unity's own collision.contacts property, so the two read as different things when they are not. The field should be called "contacts" in each script. Behaviour must not change: the same first contact decides the bounce, shift or stomp direction as before.

In BoxReBounce the private ContactPoint2D array holds a single slot. Before the player tag is checked, it is cleared with Array.Clear and filled with collision.GetContacts, and only element zero goes to GM.Instance.CollideInDerection. Sides are tested in the order up, down, left, right, and each matching branch returns, so only the first side that matches acts. None of that is broken. The only issue is that the field is spelled "contracts". Treasure, ShiftScript and Stepped use the same pattern with the same misspelled name, so I want the fix to cover all four files and keep the pattern consistent.

A rename to "contacts" is the right size. I could fold the buffer into a shared helper on GM, since every script repeats the same clear-then-GetContacts step. That would be a refactor, though, and this task is only about the name. The field is private in BoxReBounce, so nothing outside the class should depend on it. The other three files probably declare theirs the same way, but I'll grep the project for "contracts" to confirm nothing else refers to these fields. Unity serializes only public or [SerializeField] fields. If any of these is serialized, renaming it could drop saved values; as plain private arrays, nothing should be lost. In ShiftScript and Stepped, comments that mention contracts[0] should change to match. The old Chinese comment in Stepped says "contracts" inside prose, and I can leave it alone.

No logic changes, so existing play behaviour is the test. Hitting a BoxReBounce from each allowed side should still play the bounce animation for that direction. Stomping an enemy should still register only for the near-vertical normal range Stepped checks. A clean compile catches any missed reference.